Two stone bugs need fixing. First, the crocodile's landing time is scaled by the stone's speed instead of by the duration of its trip. As a result, the crocodile arrives out of sync with where the stone actually lands. Second, a stone that has been pushed off the board still fills a grid cell when it stops. Both break what the player sees, and the second also corrupts the board state.

Right now landingtime is computed as (1 - curvepos) * vitesse + 0.1 in both the crocofood branch and the longueurlocale > 0.35 branch. vitesse reads as a speed, not a duration. Multiplying the remaining fraction of the curve by it gives a number with the wrong units, so the crocodile coroutines (DelayedCrocoFakeComes and friends) fire at the wrong moment. The remaining time should be the leftover fraction times the full trip duration. I'll use triptime in both places so the two branches stay consistent. I still need to check that triptime is set before these lines run, probably when the throw starts, and that the firstslide extension still adds on top correctly.

In Stopped, a stone with blocksize < z < maxZ calls FindIndex and FillBlockEva with no regard for ringout. A stone knocked out of play can land inside that z window and paint a cell. So the fill should also require !ringout, and curindex then stays 0 just as it does for stones behind blocksize. The comment should say so. Other code that sets ringout may change alongside this. A test should check that a ring-out stone stopping at z between blocksize and maxZ fills no cell, and that the crocodile's landing time scales with the trip duration.